The board tests shift expected cell coordinates by hand in several places. A helper exists only for moving a shape down by some rows, and every sideways check, including the touch-swipe test and the wall-blocking test, repeats its own string split, parse and re-join inline. This is noisy, easy to get wrong, and makes the tests hard to read. I want one way to express "these cells offset by this many columns and rows", used consistently across the fall, keyboard, touch and wall tests. The assertions themselves must still check exactly the same positions as before.

Right now `Down(cells, rows)` splits each "x,y" string, keeps x, subtracts `rows` from y, and returns the strings sorted. It only handles vertical movement. The keyboard test builds its expected left and right shifts inline with `int.Parse(c.Split(',')[0]) - 1` or `+ 1` and then calls `OrderBy`. The touch test does the same with `+ 2`. The wall test writes blocking cells into `board.BoardArray` at `x + 1` by parsing each `atWall` entry by hand. These are four copies of the same coordinate arithmetic, each with slightly different parsing.

I plan to replace `Down` with `Moved(cells, columns, rows)`. It adds `columns` to x and `rows` to y, then sorts the result the same way as before. I'm using signed offsets that are added, not a "down" amount that is subtracted, so one helper covers every direction. The fall check becomes `Moved(Shapes[shape], 0, -1)`, which gives the same y - 1 that `Down(..., 1)` produced. Left, right and the touch swipe become `Moved(start, -1, 0)`, `Moved(start, 1, 0)` and `Moved(start, 2, 0)`. I considered adding a separate sideways helper next to `Down`, but that would still leave two near-identical functions, and the sign convention would be split between them.

For the wall test, the blocking cells are exactly the piece shifted one column right. So I generate them with `Moved(atWall, 1, 0)` and parse each result back into indices for `BoardArray`. Parsing the strings a second time is a little roundabout, but it keeps the offset logic in a single place. It also makes the test's intent readable: block where the piece would move.

The results must match what the tests compared against before. The inline versions sorted with `OrderBy(c => c)` and returned a lazy sequence. `Moved` sorts the same way and returns an array, so `Assert.Equal` against `Cells()` should behave the same. I probably still need to confirm that `Cells()` orders its strings with the same comparer. A negative column would just format as "-1". Every offset used here keeps x at 0 or above, and `atWall` starts at a minimum column of 1. No production code needs to change. The tests should still pin down the same facts: a shape falls one row after the wait, single left and right steps, a two-column swipe, and a piece blocked at the wall staying where it is.